Several of the Kurama Avatar skill states use opaque names like L1, L2 and L3 for animation lengths, and two-letter locals such as hy and hg for throw origins. In some files, a timing constant that merely happens to equal 0.3 is also reused as an unrelated size or offset factor. This makes the code hard to read and risky to tune: changing a release timing could silently resize a ball. I want these states, including Yin-Yang Rasenshuriken, to use names that say what each value means, with no change in how the skills play.

In KuramaYinYangRasenshuriken, three float constants carry the animation lengths. L1 is 2.0333333, the Pr_Rasen_Charging_Start grip pose. L2 is 1.4666667, the Rasenshuriken_Loop_Idle loop. L3 is 1.3666667, the two-handed throw. OnEnter plays Skill1 for L1 and schedules the first loop at L1. FixedUpdate replays Skill2 every L2 while the hold continues. On release after FormTime it plays Skill3 for L3, and the authority ends the state at thrownAt plus 80% of L3. Fire computes hy and hg, the visual positions of the yin and yang orbs, with fallbacks to the left and right of corePosition. It then pairs them with AvatarProjectiles.yin and yang in the launch loop.

Nothing here is broken, but the names only make sense next to their trailing comments. At the call sites, "L3 * 0.8f" and "pos: hg" tell a reader nothing. hg standing for the yang orb is especially easy to misread as something else. The same L1/L2/L3 pattern is copied into KuramaBeastBomb. FireAt, the 0.30 release frame, is also used as the ball's minimum growth fraction, a mouth offset and the leak-FX argument. Another state uses ReleaseDelay the same way for a diameter fraction, aura suppression and palm offsets. Those values are coincidentally equal numbers with different meanings. So the fix is names that describe roles.

For this file I rename L1, L2 and L3 to FormLen, LoopLen and ThrowLen. Those names match the phases the comments describe: form, loop and throw. I rename hy and hg to yinFrom and yangFrom, which reads naturally in the launch tuple. I considered a single shared set of names in the base class KuramaAvatarSkill, since both Kurama skills happen to have identical lengths. I decided against it: the lengths belong to different clips, and they match only by accident. Sharing them would recreate the same coupling I am removing elsewhere. Each state keeps its own constants, named for its own clips. That is why the Beast Bomb uses ReleaseLen where this skill uses ThrowLen.

FireAt stays as it is in this file. Here it really is the throw keyframe and is only used as thrownAt + FireAt, so it needs no change. In the other states, the reused 0.3 values get written as plain literals in their non-timing uses. Their comments are adjusted so they no longer claim that ReleaseDelay is the source. An Impact method elsewhere also has a local called origin that actually holds a flattened forward vector. It becomes fwd, and a "mouth" local that holds the foot position becomes feet, for the same reason.

The edge cases are just about not changing behaviour. Every use must be substituted exactly, with no value changed. The first loop must still start at FormLen, not fixedAge + FormLen. The 0.8 factor must stay on ThrowLen. yinFrom must still pair with the yin projectile and yangFrom with yang, so the left/right split of the throw holds. The non-authority branch and the FireAt check are untouched.

No behaviour should move, so a test has only timing and pairing to pin down. Skill1 plays for 2.0333333 and the loop begins at that age. The loop repeats every 1.4666667 while holding. The throw fires at thrownAt + 0.30, and the state ends at thrownAt + 1.3666667 × 0.8. The yin projectile launches from the left-hand orb's position and the yang from the right's. For the Beast Bomb, the ball diameter at fixedAge 0 must still be 0.3 of FullDiameter.